Serializing a slide element's transitions does not build, because the check that skips an unset transition compares against a None value of a different enum than the one the transition's type uses. The check should compare against the right enum, so that serialization compiles and empty transitions are still left out.

WriteTransitionInData and WriteTransitionOutData only write a "transitionInObject" or "transitionOutObject" element when the transition's TransitionType is not None. Both currently compare against TransitionType.None. The TransitionType property on the transition data appears to be typed as EffectType, so the comparison probably mixes two enum types, or names a member that does not exist, and fails to compile. The fix is to compare against EffectType.None in both methods. I would not cast or convert between the enums. A cast would silence the compiler but would quietly depend on two unrelated enums sharing the same numeric values.

The rest of the behaviour stays the same. A transition set to None still writes nothing, and any other transition is written under its ivar name. Alongside this, other enums gain None members and EffectType.HSV becomes BrightnessHueSaturation, so other callers that compare against these enums still need a look. A test should check that a None transition leaves the node without a transitionInObject or transitionOutObject child, and that a real transition adds one.